In PolishingSequence.play, the local variable that tracks which tween the completion callback is attached to is called as if it held a duration, but it holds a Tween. The misleading name makes the callback logic harder to read and maintain, so it should be renamed to say what it holds.

Right now play kills any running tweens, clears _tweens, renders fresh ones, and for each keeps a reference to whichever has the largest Duration(true), meaning full length including loops. The callback is then attached with OnComplete to that tween. The variable is named longestDuration even though it holds a Tween object and never a number. That reads wrongly next to the comparison longestDuration.Duration(true) < t.Duration(true), where it looks as if a duration has a duration.

I only rename it to longestTween in its declaration, the comparison, the assignment and the final null check with OnComplete. I keep behaviour exactly the same: strict less-than, so the first of several equally long tweens wins, and with infinite loops the callback still never fires, as the comment says. The variable is local to play, so nothing else needs touching. No new test is needed beyond checking that the project still compiles.